The WPF control code under SpinnakerNET.GUI.WPFControls no longer builds against the SpinnakerNET library we ship with. This file still imports a `Common` namespace, calls a `Notice` method directly on the log4net logger, and uses enum member names such as `ImagePayloadType.Disparity`/`Intensity`, `DisparityProcessingMethod.Process0` and native `SPINNAKERC_E` error codes, none of which resolve against the library's public API. The file should compile against that API while keeping its behaviour: stereo disparity/intensity pairing, skipping disparity processing when none is chosen, quiet handling of expected stop-capture errors, and notice-level acquisition logging.

This file reads a disparity image and a companion intensity image from either `_outputRawImageList` (under `_outputRawImageMutex`, so both come from the same captured set) or `_rawImageList`. It filters the disparity through `ManagedImageUtilityStereo.ProcessDisparity` unless the processing method is the "do nothing" value. On stop it logs expected `SpinnakerException`s, and exceptions raised when the camera is not valid, at debug level and everything else at error level. Acquisition start and end are logged at notice level. The logic is fine. The problem is that it is written against identifiers the current SpinnakerNET surface does not have, so the project fails to compile.

Payload types in the library are named `ImagePayloadType.IMAGE_PAYLOAD_TYPE_DISPARITY_SENSOR1` and `IMAGE_PAYLOAD_TYPE_RECTIFIED_SENSOR1`. The "intensity" image that pairs with the disparity is the rectified sensor-1 image, which matches what the neighbouring controls use for the Mono8 original and the rectified-menu check. The no-op disparity method is `DisparityProcessingMethod.NONE`, the same name the context-menu setter switches on. I'll use those names in both the locked branch and the unlocked branch, and in the guard before `ProcessDisparity`, so the pairing and the "both must be present" check stay as they are.

The stop-capture filter compares `se.ErrorCode` against `SpinnakerNET.Native.SPINNAKERC_E` values. The public enum is `Error`. `SPINNAKERC_E_BUSY` maps cleanly to `Error.SPINNAKER_ERR_BUSY`. `INVALID_OPERATION` has no obvious twin. The case it covers is stopping a camera that is not streaming, which I'll map to `Error.SPINNAKER_ERR_NOT_AVAILABLE`. That is a judgement call. If the library actually raises a different code for "not streaming", those stops will be logged at error level instead of debug level. This needs checking against a real stop on an idle camera before I'm confident.

The `using Common;` import is what supplied `log.Notice`. log4net's `ILog` has no `Notice` method, so that was probably an extension method from that namespace. Rather than keep a dependency on `Common` just for one log level, I'll call a local `Notice(log, message)` helper in `Start` and in the stop path. I still need to confirm that the helper exists, or write it, and decide how it emits notice level through log4net. The message text stays exactly as it is.

Other files in this control set need the same treatment: `Coord3D_C16`/`Mono8`/`Rectified` payload names, heatmap colours, polarization support, colour-processing algorithm names, and the disparity menu enum. They also drop stale `using` lines for assemblies we no longer reference. I should grep the whole project for any remaining short enum names and for other `log.Notice` calls so nothing is left half-migrated.

A test should pin down three things. First, with a disparity and a rectified image in the list, the point-cloud path picks up both and skips `ProcessDisparity` when the method is `NONE`. Second, it calls `ProcessDisparity` for any other method. Third, a `SpinnakerException` carrying `SPINNAKER_ERR_BUSY` or `SPINNAKER_ERR_NOT_AVAILABLE` during stop goes to debug, not error. The first gate, of course, is a clean build.